SIP dynamic intercom requests do not get the behaviour users expect. The strategy for them adds nothing of its own and leaves execution to the shared base class. That base class does not tell dropping a dynamic intercom call apart from toggling it, switching it to another audio device, or answering it with the mic open. The strategy should act on the invoke mode. Drop, cancel, disconnect and release modes end the call. A toggle ends the call or moves it to another device. Auto answer connects in talk mode, and anything else connects as a dynamic call. The request should fail cleanly when no audio device is available.

Today the SIP dynamic intercom strategy only identifies its strategy type and leaves execution to ConnectionStrategyBase. Nothing in it checks IntercomInvokeMode, the existing connection for the source's C9RefNum, or the target device. I am overriding Execute there and following the same shape I am giving the plain intercom strategy and the SIP intercom request strategy. I look up the current IntercomConnection through _connectionStore.Match. I resolve the device from request.TargetDevice, falling back to _audioDeviceManager.GetTargetDevice(CallType.Intercom). Then I branch on the mode. A single shared helper in the base class is tempting, but each strategy differs in which modes release, which modes toggle, and which IntercomMode it connects with. Here a connect uses Talk or Dynamic, while the button strategy uses TalkListen or ChannelOnly. Keeping each Execute explicit is easier to read than passing those differences in as parameters.

The edge cases need care. The release path is taken for DropOrPower, Cancel, Disconnect, DisconnectAll and Release. It is also taken for a Toggle when a connection already sits on the resolved device. This path does not check for a missing device, so a drop still succeeds when no device resolves, and it succeeds with an empty ToRelease when nothing is connected. Only the connect paths fail when the device is AudioDeviceTarget.None. When the call is on another device, I remove it from the store, set IsSwitchingDevice, and create the new connection. I do not add the old one to ToRelease, so the consumer probably treats the switch flag as covering that teardown, and I still need to confirm this. A non-toggle connect mode on the same device changes nothing and reports Success. I am also updating the class summary, which currently says execution lives in the base class.

Tests should cover each path. Every release mode should produce a ToRelease entry only when a connection exists. A toggle on the same device should release, and a toggle on another device should switch. AutoAnswer and IntercomAutoAnswer should yield Talk and other modes Dynamic. A connect attempt with no device should fail and leave the store unchanged.